Several web API wrapper methods in the Obiadek43.WywolanieWebApi namespace build their request URL on a line that ends with a doubled semicolon. This covers the PUT calls for normy, parametry, posilki and posilkiNext, and the same stray empty statement turns up in neighbouring client code. It compiles but looks like a typo, draws analyzer warnings and distracts reviewers. The wanted result is that these lines read cleanly while behaviour stays exactly as it is.

Each of the modify methods opens a client with GetHttpClient(pIdObiadek, pId) and builds an interpolated URL from ObiadekApiBaseAddress plus a resource segment. It then calls PutAsJsonAsync and throws an ApplicationException when the status is not a success. The URL line ends with "; ;", and C# parses the second semicolon as an empty statement. It does nothing at runtime, but it is noise, and IDE tooling probably flags it as a possible mistaken empty statement. The cause is most likely a copy-paste pattern repeated across the resource-specific methods.

The fix is simply to drop the extra semicolon. I won't refactor the repeated URL-building pattern into a helper here, because that would mix a behavioural restructuring into what should be a purely cosmetic cleanup. The URL strings, the route segments, the payload variables and the exception messages all stay identical. The same pattern appears elsewhere in the namespace, so I'm fixing it there too: the `HttpClient client = null; ;` declaration and two `throw new ApplicationException(...); ;` lines. After a throw, the empty statement is unreachable code, which is another reason to remove it. I'll leave the unbalanced parentheses in those exception messages alone, since changing message text is outside this scope.

There is no behaviour to pin down with a new test. The check is that the project builds, produces no new warnings, and that the existing calls still hit the same URLs. A quick search for "; ;" across the namespace will confirm nothing is left over.